When a run ends, the cockroach counter in the save goes up by the run's coin count, not by the cockroaches actually collected. The best distance also never reaches the achievements system. The progress save happens partway through the death-screen setup, so anything updated after that point can miss the saved file. Counters, achievements and the save should all reflect the finished run.

In the death menu's setup, run coins go in through ProgressManager.AddCoins. Then cockroachCounter is incremented by GameManager.i.coinsCollectedThisRun, which is clearly a copy-paste slip, since poopstepCounter right below uses its own poopstepsThisRun. I'll switch it to cockroachesThisRun. I should confirm that field exists on GameManager and is reset per run. The rounded distance already goes to SetBestDistance and LeaderboardManager.ReportDistance. I'll report the same value to AchievementsManager.ReportDistance next to the leaderboard call, so both see identical numbers. That call's signature and behaviour still need a look.

SaveProgress currently runs right after the counters are updated and before the distance and the rest of the setup. Rather than adding another save call, I'll move the single save to the end of the method, after the starterpack branch. That way best distance and any state touched later land in one write. The two SmoofLib usings look unused here and can go. A test should end a run with distinct coin and cockroach counts. It should then check that the saved cockroachCounter grew only by the cockroach count, and that the saved best distance matches the run.